Every study event entity, including the battery memory reading event, repeats a cast of itself to its conversion interface inside each of its three ConvertTo overloads. This is noisy and error-prone to copy into new event types. Entities should call their DTO conversion directly, with no change in the DTOs they produce.

Today each ConvertTo overload, for BaseEventDto, StudyEventDto and WearableDataEventDto, casts this to IConvertTo<BatteryMemoryReadingEventDto> and then calls Convert<BatteryMemoryReadingEventDto>(). The cast is probably needed because Convert is only reachable through the interface type. The same pattern repeats across the accelerometer, EDA, gyroscope, heart rate, RR interval, raw motion, environment, skin temperature, battery and wearable connection events. I want each overload to call this.Convert<BatteryMemoryReadingEventDto>() directly. The explicit type argument still picks the target DTO, so an entity that implements more than one IConvertTo should not become ambiguous.

To make that compile, the conversion has to be callable on the entity itself. Probably that means an extension method over the interface or an accessible member in shared code, which still needs a look. Every event entity then has to switch to the same form together. A test should check that all three overloads still produce a BatteryMemoryReadingEventDto with the same field values as before.